The light grid types (TipoConteudoLight and the rest of GradeLight, the related enumerates, implementation and integration types) are moving out of Alnolor.MIT.Comuns into Alnolor.MIT.MobileLib. That way the mobile/player side can share them without pulling in all of Comuns. The web content screen still refers to them under their old Comuns names, so it no longer builds. It needs to point at the new home while keeping its behaviour on save and on delete unchanged.

This form uses the fully qualified name Alnolor.MIT.Comuns.GradeLight.TipoConteudoLight.Web in two places. The save path passes it to MITPlayerLight.AtualizaMitPeloConteudoStatic together with FconteudoWebNegocio.Entidade.Sequencial. The delete handler, navegacao_OnBotaoExcluirPressionado, passes it to TratamentoUIComuns.TrataDependenciaMidiaNaExclusao. Once GradeLight lives in MobileLib, those names resolve to nothing. I change both to Alnolor.MIT.MobileLib.GradeLight.TipoConteudoLight.Web, so the value passed is the same enum member under its new namespace.

I also add using directives for Alnolor.MIT.MobileLib and Alnolor.MIT.MobileLib.Enumerates next to the existing Comuns ones. This matches what the other touched files do, so any type used by simple name here resolves the same way. I keep the Comuns usings because this form still relies on Comuns types such as the VO namespace. Dropping them would be a separate cleanup.

The call sites themselves stay as they are. MITPlayerLight and TratamentoUIComuns still sit under Comuns; they are probably updated in the same change to accept the MobileLib enum, and I still need to check that. Wire compatibility for the WCF clients is handled by the assembly-level ContractNamespace mapping, not in this form. To verify, the project should compile, and saving a web content item should still refresh the dependent players. Deleting one should still run the media-dependency check with the Web content type, as it does today.